Using a detailing kit or the name changer runs on both client and server. On the server, the item still builds its picker dialog with no client API and leans on the dialog refusing to open. Instead, the server side should never build a dialog at all, so that dialogs exist only on the client.

Today the cloth kit's interact handler casts byEntity.World.Api to ICoreClientAPI with `as`, which gives null on the server. It then builds a GuiDialogDetailingKit whenever dlg is null or not open, and passes that null capi in. The only thing that keeps this harmless is a TryOpen override on the dialog that returns false when capi is null. Building a client-only GUI object on the server is wrong in itself. It also assigns dlg on the server's Item instance, and that instance is shared by every stack. I'd rather check capi != null in the item before touching the dialog at all. Checking World.Side would also work, but a non-null capi is exactly what the dialog needs, so testing it directly is the clearest guard.

The same guard belongs in the metal kit, panel kit and name changer handlers. Once every caller guards, the capi-null TryOpen overrides in GuiDialogDetailingKit and GuiDialogNameChanger add nothing and can go, with their doc comments updated. Whatever the handler does after this block still needs a look to confirm the server path is right without a dialog. A test should pin that a server-side interact leaves dlg null, and that a client-side interact builds a dialog and opens it once.